The Untouchable settings window changes the hero's damage mode as soon as an option is clicked, but the config file is only written when "确定并返回" closes the window. If the game quits or crashes while the window is open, the choice is lost. Each change should reach the file right away.

Today the test clicks "真·无敌 (上帝模式)" and, after one frame, sees the mode as Invincible and hero.damageMode as 0. The file on disk still reads "Mode = Off" at that point. Only after "确定并返回" and two more frames does the file show "Mode = Invincible". Saving is tied to closing the window, so a value chosen in the GUI lives only in memory until then. The same pattern appears in the SilksongZoom and NeedolinSilkRegen windows, so the fix is probably shared GUI or config code and not something inside this plugin. That shared code still needs a look.

I want the test to check that the file holds "Mode = Invincible" in the same frame the value and damageMode change. Closing still has to remove every window text, so the test keeps checking that GUI.Texts ends up empty. The test name should state the new promise: the window sets the mode on the hero and in the file, not "saves on close".